Several tests in this part of the suite have to dismiss the message boxes the program pops up while a test drives it. Each one carries its own copy of the same timer loop: poll the open forms, find the message box, count it, and set its result. The copies differ only in the answer given, and in one test the answer can change during the run. This duplication makes the tests harder to read and easy to get out of step. The goal is one shared way to answer message boxes, so each test states only its answer and what it counts.

Today three tests each build a System.Windows.Forms.Timer with a 200 ms interval. On each Tick they walk Application.OpenForms, stop at the first form whose type name is "MessageBoxForm", increment a local boxes counter, set that form's DialogResult and break. The timer is started before the try block and disposed in the finally. The only real difference is the result. One test always answers OK, one always answers Cancel, and one reads a local answer variable that starts as Retry and is probably reassigned later so a second box gets a different reply.

I'll pull the loop into a static helper that takes a Func<DialogResult> for the answer and an Action for "a box was seen", starts the timer and returns it. That way each caller still owns disposal in its existing finally. I'm taking a function for the answer rather than a plain DialogResult because of the Retry test. If the helper read the value once at creation, later changes to answer would be ignored. A lambda that closes over the local keeps the read happening on every Tick, as the inline code does now. The counter works the same way: passing boxes++ as an Action keeps the increment on the caller's local, with no ref parameter or return value needed.

The helper must keep the per-tick behaviour as it is: handle at most one box per tick, and count the box before its result is set. I'll keep that order, calling Seen before assigning Answer(), so any test that checks boxes right after a dismissal sees the same counts. Returning the timer rather than an IDisposable wrapper keeps the call sites' user.Dispose() unchanged.

Nothing outside this file needs to change. The behaviour is the same, so the existing assertions on boxes and on the editing outcome in these tests serve as the check. They should pass unmodified, including the Retry test, where answers come from the current value of answer at each tick.